The mutex entry points in the ObmeLix.Interface layer no longer build. Every window they open is handed a product type to `TLLicense.Startup` that the `ProductType` enum does not declare. The checkout test also names a `MutexStatus` member that does not match the enum's e-prefixed naming. Because of this, the download, checkout, checkin, cancel, delete and history dialogs cannot be shipped. These references should use the existing e-prefixed members so the interface compiles. Each dialog should identify itself as a mutex feature, and the checkout check should keep working as before.

In this interface class, each public operation follows the same pattern. It normalizes the incoming path or paths, constructs a window (MutexWindow, DownloadWindow, CheckoutWindow, CheckinWindow, CancelWindow, DeleteWindow or MutexHistoryWindow), passes it to `TLLicense.Startup` with a one-element `ProductType` array, and returns `ShowDialog().GetValueOrDefault()`. The array currently holds `ProductType.ObmeLix酒蔵`. It is unclear what that name was meant to denote. The `ProductType` enum starts with eSearch and then eMutex, per its own comment that eSearch is 0 and eMutex is 1, so this member is not among them and the file cannot compile. Further down, the checkout query reads the master status via `mutex.GetMasterStatus` and tests `mutexStatus.HasFlag(MutexStatus.Checkout)`. That does not follow the e-prefixed convention the rest of the code uses. A sibling history class spells the same flag `Chekout`, so the member is probably declared as `eCheckout`.

The root cause is an enum-naming drift. Several enums (ProductType, MutexStatus, OverlayType, DisplayMode) are being settled on e-prefixed names, and callers have fallen out of step. For the product type, the obvious candidates are eMutex and the eNone member being appended to ProductType for the LorvaTo side. Every window opened here is a mutex operation, and the file's window classes all sit under UI.Mutex or UI.History's MutexHistoryWindow. So eMutex is the one that describes these calls. eNone is what the LorvaTo entry points use, and it would misidentify these dialogs. I will not reach for eSearch either; nothing in this class is search-related. For the status flag, I will use `MutexStatus.eCheckout`, matching what the history view's `IsCheckout` property will use. That way both places test the same member.

The change is mechanical, but I have to hit every call site in this class. There are nine Startup calls, across nine operations: the single-path MutexWindow and history window, the two AfterOpen variants of DownloadWindow and CheckoutWindow, their plain counterparts, and the checkin, cancel and delete windows. A second interface file opening MutexHistoryWindow needs the same eMutex substitution. Other files need their own renames: the LorvaTo calls moving from `eNnone` to `eNone`, the tree-view overlay icons to `eNone`/`eSelfCheckout`/`eReadonly` and friends, and `DisplayMode.eDetail`/`eSmall`. Those are separate edits, and I should still build the whole solution to catch anything outside the files I'm touching.

One edge case is enum ordinals. ProductType has no explicit values, and the comment warns that reordering changes them. eNone is appended after eMutex, not inserted, so eMutex keeps the value 1. Anything that persists or compares by number should be unaffected. That is worth confirming wherever ProductType is stored. HasFlag on MutexStatus also assumes the enum is a flags enum with eCheckout as a distinct bit. I should check its declaration rather than assume it.

The behaviour of the checkout query itself must stay the same. If the checkout flag is absent, it returns false. Otherwise, with cuurentuser set, it goes on to compare the checkout user against the Windows user name, case-sensitively, as the existing comment says. The `GetValueOrDefault()` convention also stays, so a dialog closed without a result still yields false.

For testing, the first bar is that the solution compiles with no unresolved enum members. Beyond that, a test should pin down that the checkout query returns false for an item whose master status lacks eCheckout, and, with cuurentuser set, proceeds to the user comparison when it has it. It should include a user name differing only in case. A check that ProductType.eMutex still equals 1 would guard the ordinal concern.